When the messenger connection drops and cannot come back, the data source retries every few seconds with no end. Calling Stop during that outage should end the retrying. Each failed attempt also nests another call, so a long outage keeps growing the stack.

Today ReConnect calls messenger.Disconnect and then Connect. On any exception it logs a warning, sleeps 3000 ms and calls itself again. It never checks whether the source has been stopped, so after Stop it keeps trying until a server shows up. Every retry also adds a stack frame. I plan to turn the recursion into a while loop. The loop is guarded by doReconnect, which Stop clears, and it returns once Connect succeeds. That keeps the same log messages and the same 3-second pause, and it fixes both the shutdown problem and the stack growth. Making the recursive call check the flag would stop the retries, but the stack would still grow during a long outage.

The flag is only checked between attempts. So Stop is not followed by another attempt after the sleep that is already running, because the loop checks the flag again when that sleep ends. doReconnect is probably read from another thread, so I need to check whether it should be volatile. The test connects, remembers the port, stops the listener and closes the client, then calls source.Stop. It then starts a fresh listener on the same port, waits longer than one retry interval, and asserts that nothing tried to connect.